When a driver command fails, the console either prints a vague "bad command" line or lets reflection-wrapped exceptions escape and end the session. Every failure should be reported without aborting, naming the command and the exception type. Also, clicking a component type should prefer the active instance over an inactive one.

Right now the command loop's catch carries a filter that skips TargetInvocationException. Anything thrown from a game method that is reached through reflection therefore passes the handler and probably escapes the loop. Failures that are caught get printed as "bad command" with only the message, so a real runtime error in game code looks like a typo. I am dropping the filter so every exception is caught. The output will give the trimmed line, the exception's type name and its message. A TargetInvocationException will still show up under its own type name, so I should check whether unwrapping its InnerException would read better.

Click takes the first Component in FindObjectsOfType(true) whose type name matches. That can be an inactive duplicate, for example a button on a hidden panel. I am keeping the search over inactive objects so that disabled targets are still reachable. Among the matches I sort active-in-hierarchy ones first and take the first of those. A test should cover a game method that throws through a click (the loop keeps going and prints the type) and a pair of matching components where only one is active.